A closing door leaf can miss the small window near zero, for example on a long frame, and then keep swinging almost a full turn before it stops. The door should count as closed as soon as it gets within 5 degrees of zero or passes it, whichever way it opens.

Right now the closed check takes Mathf.Abs of doorObj.localEulerAngles.y and compares it with 5. Unity reads Euler y back in 0..360, so the Abs does nothing. A leaf that crosses zero reads near 360, stays above 5, and keeps turning until it wraps into 0..5. The step is doorDir*7*Time.deltaTime*30 per frame, so a large deltaTime, or a leaf that passes zero, gives a visible near-full spin. Widening the window or adding a second range for near-360 would only cover one opening direction.

Instead I convert the reading to a signed angle with Mathf.DeltaAngle(0, y), which returns a value in -180..180. I multiply it by doorDir so the result is positive while the leaf is still open along its opening direction. A value of 5 or more keeps the current open branch. Anything smaller, including a negative value after overshooting, goes to the else branch. The check still reads only doorObj, and doorObj2 is assumed to move in step with it.

I still need to confirm that doorDir's sign in this branch matches the way the leaf opens, or the test flips. Near ±180 the signed angle is ambiguous, but a door should not open that far. Tests should cover both doorDir signs, a frame step that jumps past zero, and a leaf resting just inside 5 degrees.